Several engine tests build the same site request by hand: a SiteInfo with one named virtual service and its components, plus a site admin named "adm-" plus a suffix with password "pw". This appears inline or as private helpers, each slightly different. One shared way to describe a test site and its admin is wanted, so tests stay short and consistent.

The PHP/web-server test in this file constructs a SiteInfo with a WebHosting service carrying w3svc and php components, then a UserData "adm-on" with password "pw", about fifteen lines before the actual assertion. The FTP, Urchin, mail and web hosting tests repeat this, and the PowerTools tests keep their own Site and Admin helpers that others call across classes. I'll move this into EngineFixture, which the tests already use for Step. It will get Site(name, serviceName, params component names) and Admin(suffix), and each call site becomes a single line. A fixed-service helper like PowerToolsEngineTests.Site doesn't fit mail (service "mail") or web hosting (no components), so the service name and components are parameters.

There are edge cases. The web hosting tests pass no components and want an empty array, not null. The old PowerTools Admin set Enabled = true while the inline versions did not, so I need to check whether the shared Admin should set it and whether that changes any engine behaviour. The wh3 test still mutates Services[0] after building the site, so the helper must return a fresh object each call. The existing assertions on the PHP/LDAP error, the FTP step and the others should still pass unchanged.